The spacer code no longer compiles against the updated shared helpers and enums. The limitation lookup now takes output parameters rather than by-reference ones, and the truncation enum members have been renamed to PascalCase. The spacer needs to build again and behave exactly as it does now.

Today the spacer constructor fills m_sLimitationType and m_sLimitationWidth by calling SGFunctions.GetTypeWidthLimitation with ref arguments. It then builds its SpacerTruncation with ExtendFrom.CENTER and TruncationPiece.ParentTypes.SPACER. The helper's signature has probably moved to out parameters, as PrimeHelper.DoTheyIntersect and FindClosestEnd have in the backer code. The enums are also being renamed project-wide: PARENT_LAYERCONTAINER becomes LayerContainer, PARENT_CASING becomes Casing, and SADDLE becomes Saddle. So these old call sites no longer match.

My plan is to switch the arguments to out and to use ExtendFrom.Center and ParentTypes.Spacer, which I'm assuming are the renamed equivalents. I'm not adding compatibility aliases, because the other truncation classes are moving to the new names outright. The comment above the call still says the fields are "filled by reference," which is loosely still true. I'll also keep the parent assignment after construction as it is.

With out parameters, the helper must assign both strings on every path, so I need to check that. A test should confirm that a spacer still gets the same limitation type and width, and a center-extended truncation owned by the spacer.